When SiteAnalyzer runs under Mono, the PNG reports saved from the power-page chart (and the other chart pages) come out missing the child controls drawn on the panel. Saving can also fail on relative report paths. Exported images should match the on-screen panel fully on Mono, as they do on Windows.

The save routine renders panel1 into a 32bpp ARGB bitmap using panel1.DrawToBitmap. It then builds the output name from powerpage.fname, putting the script postfix before ".png". Finally it calls memoryImage.Save(ppath, iformat) inside a try/catch. Under Mono, Control.DrawToBitmap paints only the control itself and skips its children, so anything hosted as a child of panel1 is missing from the file. I'm routing the render through a shared Utils helper instead of special-casing this form. The helper draws the control first, then recurses into each visible child at its offset, walking Controls from the last index to the first so the top of the z-order is painted last. Every chart form shares the same pattern, so they all need the same swap.

For the save, I pass Path.GetFullPath(ppath). Probably Mono resolves a relative path against something other than what the user expects, or rejects it outright. The Windows-style path validation elsewhere also needs to tolerate the platform separator. A test should save a panel that has a visible and a hidden child, then check that only the visible child's pixels show up at the right offset. It should also check that a relative path lands under the current directory.